The reactor's accessor `GetCurrentFuelAmount()` does not return the fuel actually loaded. It returns the requested per-step amount, as its own doc comment admits. The name misleads anyone reading the window code or writing tests into thinking they are looking at live fuel state. The getter should be renamed so its name says it reports the target amount. Every caller, including the fuel window and the harbor test, should be updated to match, with no change in behaviour.

`NuclearTechnology.GetCurrentFuelAmount()` returns the `targetFuelAmount` field. Its summary already says it gives the requested amount, not the amount actually loaded. In `NuclearTechWindow` I seed a local called `currentFuelAmount` from that getter. Both the add and subtract lambdas capture that local, clamp it to 0–64, write it to `stepFuelValueText` and push it back through `SetFuelAmount`. The logic is fine, but "current" appears in both the method and the local, which suggests it is live fuel state. It is not. The display is really the configured step value.

I considered keeping the old name and leaning on the doc comment, but the comment is exactly where the mismatch shows. Renaming the getter to `GetTargetFuelAmount` makes it match the field it reads. I am renaming the captured local to `targetFuelAmount` as well, so the window reads consistently. Because both lambdas must still share one running value, the rename has to cover the declaration and both closures together. Otherwise they would stop sharing state or fail to compile. The clamp bounds and the `SetFuelAmount` calls stay as they are. The harbor test that checks 64 after 70 add clicks needs to call the new name. Other callers of the old getter probably exist elsewhere and still need a search. The test should keep pinning both the text and the getter at the upper clamp.